The shop and panel tests each keep their own private helper that runs engine frames until a local server's answer arrives. The two copies behave differently: the panel one gives up silently after 10 seconds. Tests should share one helper that fails clearly when no answer comes.

ShopTests has a private Until that loops while the condition is false. It asserts that under 10 seconds have passed, with the message "no answer in 10 s", then calls EngineHost.Frame and sleeps 5 ms. PanelsTests has its own Until that puts the 10-second limit in the loop condition instead. When the answer never comes, that version just returns, and the next assert fails for a reason that hides the real one. I will move the ShopTests version, with its assertion, into the shared Typed class as a public static method, so that every test waiting on a server gets the same explicit failure.

Both private copies then go away. PanelsTests also loses its now-unused usings for System, Diagnostics, Threading and the game namespaces. The existing calls to Until in both test classes must resolve to the shared method, probably through a static import or by qualifying the call with Typed, and I still need to check that. Inside the shared class I write the full names UnityEngine.EngineHost and System.Func, so it does not rely on those usings. A test should show that a condition that never becomes true fails with "no answer in 10 s" rather than returning.